A dice obstacle (the random on-hit colour changer) misbehaves after it rolls into a match. If that match pops it while it is still rolling, it comes back to life when the roll ends. Its listeners are also never detached, because removing them re-adds the base ones. A popped dice should stay popped, and teardown should unsubscribe cleanly.

When the roll finishes, the code sets Model.State to BubbleState.Alive no matter what. While rolling, the dice is Locked, so it can fall into the match it rolled into. If that match pops it, the finish step would still mark it Alive again, and a popped bubble would come back. I'll only move it back to Alive when it is still Locked, so any other state that was set during the roll is left alone. Bubble.IsAlive also needs to count Locked as alive. That way a dice that is checking its match still counts as on the board for match and graph logic. Separately, RemoveListeners calls base.AddListeners(). That is a plain slip, and it leaves handlers subscribed twice. It should call base.RemoveListeners().

Tests should check two things. First, a dice that rolls into a colour match pops and stays popped once the roll ends. Second, a dice whose roll makes no match ends up Alive. The other changes to type counts and the zeroed colour totals (a dice only rolls to colours above zero) support tests on level 1's board.